The challenge ranking row in the main UI reads everything about a ranker through short accessor names that say nothing about what they return. The rank, best score, nickname, class type and replay id all look alike. So do the local character's id and the check for whether a replay exists. Reading or changing this screen means guessing which call is which, and the comments repeat the same names. I want these members to have names that say what they mean, across the project. The row's behaviour must stay exactly as it is.

Today the row's Setup takes an A.ChallengeRanker and fills the labels from accessors with unclear names. The score label comes from sab() and the ranking label from saa(), both formatted with "N0". saa() also picks the label scale: above 99999 uses rank_size[2], and above 999 uses rank_size[1]. In the editor path, sad() minus one indexes tex_char for the class icon, and sac() feeds the nickname label. In the other path, the local-user branch compares ranker.GetPcUid() against char_data.qzo(). The replay button is hidden when GetCurTab() is 0. On other tabs it is shown when A.ChallengeReplays.igz(sae()) is true. OnBtnReplay passes sae() to LoadChallengeReplay.

The problem is purely one of naming. Nothing here tells a reader that saa() is the rank, sab() the best score, sac() the nickname, sad() the class type, or sae() the replay uid. The same ranker already has a readable GetPcUid(), so the code mixes descriptive and opaque names side by side. The character data's qzo() is plainly the same kind of pc uid value it is compared against, and igz is a replay-existence check.

I will rename the members at their declarations and update every call site. I considered two alternatives. Wrapper methods or extension methods over the old names would leave two names for each value. Explanatory comments beside each call would also fall behind the code again. A straight rename keeps one name per concept. I also update the comments that quote the old names, such as the 1-based class-type note and the boss-tab replay note, so they describe the code in the new terms.

The rename reaches beyond this file. The ranking list's page cache keys its dictionary by the rank accessor, and its comment names it, so both need the new name there. That dictionary's Add still throws if two rankers in one response share a rank. This rename does nothing about that, and it is not part of this work. Session accessors for challenge mode, the inventory and item calls, and the main quest members are getting the same treatment in other files. When I rename those, the new names must stay distinct wherever an old name was overloaded, as with the two rao members on MainQuest. Any other callers of ChallengeReplays.igz or of the character data's qzo still need a look so the build stays whole.

Behaviour must not move. The class-type index stays 1-based, so its value still has to be between 1 and tex_char.Length or the lookup throws. The rank-size thresholds stay at 999 and 99999, the "N0" formatting stays, and the tab-0 rule for hiding the replay button stays. The local-user comparison still matches the ranker's pc uid against the current character's. Only the name on the right-hand side changes.

Since this is a pure rename, the first check is that the whole project compiles with no old names left. A test should then pin down what the row shows. Rank and score labels should render with thousands separators. Ranks of 999, 1000, 99999 and 100000 should land on the correct scale. The replay button should be hidden on tab 0 and follow the replay-existence check on other tabs. Replay loading should receive the ranker's replay uid. A ranker whose pc uid matches the local character should show the local profile instead of the class icon.